The bootloader update code is hard to read and review. Every HID request and its expected reply is a bare hex byte (0x01, 0xF0, 0x0B/0x0C, 0xF7/0xF8, 0x06, 0xF3 and others), and the version 1 and version 2 protocol codes sit side by side with no names. The code also has needless delegate re-wrapping, variables that are set but never used, and a cryptic 0x25 check on the first line of the firmware file. I want this cleaned up so each command says what it does, with no change in what goes over USB or in how firmware files are parsed.

In this class, every call to sendRecieveHID passes a literal request byte and a literal reply byte, picked by commandVersion. Reading versions uses 0x01 for version 1 and 0xF0 for version 2. The serial number uses 0x0B with reply 0x0C, or 0xF7 with reply 0xF8. Running the app uses 0x06 or 0xF3. The probe that works out the command version sends 0xF0 first and falls back to 0x01 only if err is zero. The flashing worker elsewhere does the same with erase (0x03 or 0xF1) and flash data (0x04 returning 0x08, or 0xF2 returning 0xF4). Nothing ties these numbers to meanings, so a swapped reply code would be easy to miss in review.

I'll put these codes in one named set, Commands, with V1_ and V2_ prefixed members. Where a reply differs from its request, there is a _REPLY or _RET member. Call sites cast to byte, so every value has to fit in a byte and must equal the literal it replaces. That equality is what matters, because the device firmware defines these bytes. I prefer an enum to scattered const fields in each class because the flashing worker in the other file needs the same codes, and one shared definition keeps the two from drifting apart.

The delegate handling is the second cleanup. The constructor and setFlashCompleteCallback wrap an incoming delegate in a fresh delegate of the same type, and updateParrallelDevices does the same with progressFunc or the fallback progressUpdate. Assigning directly invokes the same methods. There is one edge case: wrapping a null delegate throws, while assigning null just stores it. For progressFunc that is fine, because updateParrallelDevices already checks for null and falls back. For flashCompleteFunc I still need to check that the place that invokes it guards against null. I'll rename pf to progressHandler. The ProgressChangedEventHandler wrapper around it stays, since that is a different delegate type.

There are also some dead bits. In getFileInfo, comparisonData and startCommandCharacter are allocated and never used. The first-byte test on the decrypted line compares against 0x25, and writing it as '%' gives the same result, because a byte compared with a char promotes both to int. The length >= 3 condition and the substring taken from it stay as they are. The assignment indexList = null at the end of the device enumeration also goes. It is probably a local whose scope ends there, but I should confirm that nothing later reads it expecting null.

The other file gets the same kind of edits. It swaps in the same command names, renames sendData to progressState, and drops currentLocation and location, which are never read except when location is initialised from currentLocation. So Commands has to hold the erase and flash members too, not only the ones this class uses.

A test should check that, for each commandVersion, the bytes handed to sendRecieveHID are exactly what they were before. A fake usbDevice that records the request and reply codes for versions, serial number, run, erase and flash data would do this. The version probe should still send the version 2 code first and the version 1 code only when err is zero. getFileInfo should still recognise a first line starting with '%' and ignore other lines. A null progress callback should still fall back to the internal handler.